Two duck event tests, the sinking duck touching water and the ice-pool "Ball" that must stay up, build their ducks with only a BoxCollider. Real ducks also carry a Rigidbody. The duck logic now probably relies on that body, so these tests should model a real duck again.

Right now SinkingDuckOpensItsHullColliderAfterTouchingWater gives the SinkingDucks object a BoxCollider, a "Model" child and a disabled hull collider, and nothing else. The force-stay-up test likewise makes "Ball" with a ForceStayUpComponent, a BoxCollider, the "duck" tag, a tilt and a position near an IcePool zone. Neither object has a Rigidbody. In the engine, trigger and contact events between colliders usually need a Rigidbody on one side. The behaviour in the other files probably now reads the duck's Rigidbody directly or depends on those events. Either way, these fixtures stop matching a real duck and can fail, or pass for the wrong reason.

I considered making the production code tolerate a missing body. I rejected that because it would hide a misconfigured prefab. The better fix is for the tests to attach a Rigidbody next to the existing BoxCollider, with a short note that it stands for a duck's body. The assertions stay the same. The test should still show that the hull collider turns on after water contact and that ForceStayUp behaves as before. The other helpers that build ducks in this suite still need a look for the same gap.